Several everyday paths in the tool assume a Windows machine with Visual Studio 2019 and fixed addresses. Starting the converted project in the debugger with no Visual Studio path set fails at the launch call instead of saying what is missing. Tables cached to XML may come back without their column types. Path validation only drops a trailing backslash, not the platform's own separator. The key-check server address is fixed in code. The tool should run cleanly on machines set up differently, including under Mono, and say plainly when Visual Studio is absent.

The debug launcher saves LastProjectId, builds the vbtocsexe project path under the code root, and passes VS2019Path straight to Process.Start. When VS2019Path is empty, that call probably throws, and the user gets an exception rather than guidance. Opening a project without Visual Studio already shows frmVisualStudioNotFound. I'll check VS2019Path first and, when it is empty, show that same form with Version set to VS2019 and ProjectFileName set to the exe project, then leave the sub. One notice for both paths is better than inventing a second message. The setting is still saved before the check, so the last project is remembered either way.

When the query result is cached, dt.WriteXml is called without a mode. That writes only data, so reading it back probably infers every column as a string and loses columns from an empty table. Writing with XmlWriteMode.WriteSchema puts the schema in the file so types survive the round trip. Whatever reads these cache files still needs a look: ReadXml on a DataTable with an inline schema should be fine, but it is worth confirming.

IsValidPath strips one trailing backslash before the regex test. I'll also strip a trailing Path.DirectorySeparatorChar. On Windows that is the same backslash, so nothing changes there. Under Mono it is a forward slash. The regex itself stays as it is, so I won't claim more than that the trailing separator is now treated the same way. ValidateKey calls a key-check URL that is fixed in code. I'll read it from a KeyServerUrl setting instead, defaulting to this machine, and leave the handling of an empty reply as it is.

This goes with related changes elsewhere: lock logging moves to the startup path, and logs are split on LF as well as CR LF. Tests should cover three things. With an empty VS2019Path, the debug launcher shows the notice and never calls Process.Start. A cached table read back keeps its column types and columns even when it has no rows. IsValidPath gives the same answer for a path with or without a trailing separator.